The apartment unpaid-fee report tests throw away empty pages before they check anything. If `UnpaidFeeReport` or `r0425a` starts emitting a blank page, for example a trailing page after the last household, the tests still pass, even though a printed notice would come out with an extra blank sheet. The tests should check the page list exactly as rendered: one page per household in arrears, with no blank pages in between or at the end.

Right now both tests pass the result of `ReportText.Pages` through `.Where(p => p.Count > 0).ToList()` before picking each household's page with `Single`. In `R0425aTypeChoosesTheReceiptBlockAndBothCopiesListTheArrears` the `Assert.Equal(2, a.Count)` check runs on that filtered list. So it only proves there are two non-empty pages. It says nothing about blank pages the renderer might also produce. The filter hides exactly the defect I care about, so I'm dropping it. I'm not adding a separate "no empty page" assertion because asserting the exact count on the raw list is stricter and simpler. It catches blank pages and duplicate household pages together.

For `UnpaidFeeReportGivesEachHouseholdItsDueDateAndArrears` I'm adding `Assert.Equal(2, pages.Count)`, since `Arrears()` gives two households. The existing `Single` lookups for "101 동   1203 호" and "102 동   304 호" stay as they are. The `b` list for Type "B" also loses its filter, so whatever it is checked against later now sees blank pages too. Removing `ToList()` only works if `Pages` already returns something with a `Count` property and supports `Single`. The old code called `.Where` on it, so that still needs a look. I also need to confirm that both reports really render no empty pages today. If they do, these tests will fail, and that failure points at a rendering fix that is outside this test file.